The PDF report classes don't build or run when the app is compiled on Linux under Mono against the PDFsharp we use there. That library doesn't convert System.Drawing images and brushes to XImage/XBrush on its own, so every spot that hands a resource bitmap or a System.Drawing brush to PDFsharp fails to compile. It also has no access to system fonts unless it is given a way to find them, so "Times" text can't be rendered. The survey, image-review and analyzed/unanalyzed-location reports should build and produce the same PDFs on Linux as on Windows.

Today AAreport, like its sibling report classes, freely mixes System.Drawing and PdfSharp.Drawing types. The logo fields take Properties.Resources._logo and _company_info_logo, which are Bitmaps, and store them straight into XImage fields. The table-drawing code sets an XBrush from Brushes.Red or Brushes.Black depending on whether dblError exceeds UserInformation.ThresholdValue. DrawHeader and DrawFooter receive _defaultBrush, and the check-box cells pick between _checked and _unchecked bitmaps. All of that compiles only because the Windows PDFsharp build defines implicit conversions from Image to XImage and from Brush to XBrush. The PDFsharp available under Mono probably lacks those operators. It also has no font resolver, so constructing XFont("Times", ...) has nothing to back it.

I don't want to rewrite the drawing code to use XBrushes everywhere or to load images from files, because that would change many call sites and risks changing the output. I'd rather keep each expression as it is and make the conversion explicit with small extension methods, ToXImage() on images and ToXBrush() on brushes. The Windows behaviour stays conceptually the same, and the line-level churn stays tiny. In the ternaries that choose _checked or _unchecked, the whole conditional needs parentheses so that ToXImage() applies to the chosen bitmap and not just to the last branch. The same parenthesisation is needed wherever that pattern appears, including the XCell constructors here and the XImage locals in the other nameSpaceReport file.

For fonts, the resolver has to be installed before the first XFont is created. The XFont fields are instance initializers, so I put a static constructor on each report class that calls PdfSharp.Fonts.DebianFontResolver.Install(). A static constructor runs before any instance field initializer, which covers _dftFont_Times12 and the rest. Since several classes call Install, it must be idempotent. I'll need to make sure the stub tolerates a second call, or that a repeated assignment to GlobalFontSettings.FontResolver doesn't throw. I also still need to check whether real PDFsharp versions reject setting the resolver twice.

The same treatment applies to rptImageReview and rptSurveyReport, which also assign resource bitmaps to XImage and Brushes.Gray to XBrush. While I'm in those files I'll drop using directives that point at namespaces that don't exist in this build, such as InControlFinalRebuild.Classes and AutomatingDataPrep_In_GIS_. AAreport is declared in the plain nameSpaceReport namespace, so rptSurveyReport's using must name that namespace rather than LorviTec.Classes.nameSpaceReport. A few fully qualified references like Classes.StaticReportOptions can be shortened, since they already resolve inside LorviTec.Classes.

One edge case: ToXImage creates a new XImage on every call, so the per-row check-box images are allocated each time. The other nameSpaceReport file already disposes its z and image locals. In AAreport the XCell keeps the image, and whether anything disposes it still needs a look, but that matches the previous behaviour. The static brushes like Brushes.Red are never disposed by the conversion, which stays correct as long as ToXBrush copies the colour rather than wrapping the original brush.

A test should build each report under Mono and generate a PDF. It should confirm that the header logo appears and that rows over the threshold render red while the others render black. It should also confirm that checked and unchecked boxes show correctly and that Times text is embedded without a font-resolution exception. Constructing two different report classes in one process verifies that calling Install more than once is harmless.